When the portal runs in a virtual directory rather than at the site root, the user list navigator builds broken portlet list manager links for both site and preview. They should point to the right page wherever the application is hosted.

Right now, whenever Request.ApplicationPath is not "/", the navigator starts portletListManagerSite and portletListManagerPreview with the application path. It then appends Request["siteURL"] plus the Page, Target and portlet query string. The siteURL value passed in probably already carries the application path, so under a virtual directory the path likely appears twice and the link misses. At the root the branch never runs, which explains why root deployments work. I could strip the prefix off siteURL, or resolve a "~/" form here, but both mean this control second-guesses what its caller sends. I'll treat siteURL as the complete base and drop the extra prefix.

Root-hosted behaviour stays the same, because the branch was skipped there anyway. I still need to look at the pages that build siteURL, to confirm they include the application path. I also need to check for other controls that prefix it again the same way. A test should load the navigator under a virtual directory and under the root, and check that each generated editor URL holds the application path exactly once.